The operator GUI visitor code still declares and imports the old FenvaLio.VelroRen namespaces, while other parts of the operator GUI already use FenvaLio.SightMax. The mix keeps things from resolving into one product namespace. The visitor file should live under FenvaLio.SightMax like the rest.

This file declares FenvaLio.VelroRen.OperatorGUIv3.Agent.Visitor and pulls in VelroRen's Agent.Visitor, Chat, Utility, OperatorGUIv3.Chat and OperatorGUIv3.Website. Other operator GUI code already imports FenvaLio.SightMax.OperatorGUIv3.Agent.Visitor, and new types like GuiPage and GenericSessionState are declared under SightMax. So the visitor type has to move to the same namespace for those references to bind. I'm swapping the prefix only and keeping each using in its current order. Aliases or a namespace shim would leave two names for the same types, so I'm not doing that.

Sibling files change the same way: the page and chat collections, the canned response sorter and the About form. Other files may still mention VelroRen, in code, designer files or serialized type names, and those still need a look. The build is the real test: every reference should resolve under SightMax, and the visitor type should keep its simple name in the new namespace.